The trace output is confusing. Routine, expected failures, such as a GetValue that falls back to a default or a write to an element with no id, are logged at the Warning level. Swallowed write failures are logged at Error. We want the trace levels changed across the adapters so that noisy, expected cases go to debug-only output and real failures still show up in release tracing.

This adapter catches exceptions in GetValue, logs them at HmTraceLevel.Warning, and returns DefaultNullValue(). SetValue logs at Warning when the element id equals ElementEditorModelBase.NO_ID and then returns. When a write throws, SetValue logs at HmTraceLevel.Error and swallows the exception. None of these paths changes behaviour for the caller; only the level of the log message differs. The aim is a consistent two-level scheme. Reads that fall back to a default, and dropped writes to a nonexistent element, are expected noise, so they should go to Debug. A write that throws and is silently lost is a real failure that someone reviewing a release trace should see, so it moves from Error to Release instead of dropping to Debug.

I am keeping the message text, the returned values and the swallowing unchanged, so callers are not affected. The same mapping, Warning to Debug and Error to Release, has to be applied in the other adapters and tracing sites so the scheme stays uniform. A test would probably only check which level each path emits, if the trace library can be observed. GetValue should still return DefaultNullValue() on failure.